In the built test scene, the Ladybug prefab's picture has no animator. When a ladybug steps, Bug.Move drives that animator, so ladybug levels cannot play through. The prefab needs an animator with an idle state and a "move" trigger, so that ladybugs climb after each move and count toward their goal.

The scene setup builds prefabs by hand, but the "Ladybug" object under "Prefabs" gets no Animator on its "graphics" child. Bug.Move walks the ladybug using the animator on its picture, so without one the ladybug's step probably fails or never finishes. I find the prefab by name and require its parent to be "Prefabs", so a ladybug already placed on the field is not picked. I then attach an Animator whose controller has an "idle" state and a "move" state fired by the "move" trigger. The move state gets a length of 0.3 so the walk ends and the field can settle. I add this to the shared setup, not to the test, so every level that uses ladybugs gets it.

Other fixes land alongside. The bug code reads localPosition instead of position when it maps a bug to a column. BeeController picks from a copy of matchResults. GameField's row and column wrap now starts the new line at -1, not 0. The test should pin down that a ladybug ends one cell lower in j after a move and that t_bag reaches at least 1.